When the player runs out of ink mid-stroke, normal time comes back but the stroke is never ended, so the game still behaves as if the mouse is held down. The next press should start a fresh line. Ink refills should also start from a full tank until the first stroke is drawn.

Today, when `ink` drops to 1 or below during drawing, the code clamps it to 0 and starts `SmoothDecelerationTime` to restore the time scale. It leaves `isMousePressed` set, and the comment says so outright. The input logic still treats the stroke as live. When the player releases and presses again, the new input probably gets joined to the old, dried-up line. Clearing `isMousePressed` at the moment ink runs dry ends the stroke cleanly, so the next press begins a new line. I'm doing it at the dry-out point, not on release, because release may never be handled the same way once ink is zero.

The refill logic relies on a `startInk` value. In Start, I set `ink` and `startInk` together from `maximumInk`, so a refill before the first stroke sees the full amount rather than a default zero. I still need to check how the refill code and the release handling elsewhere read `startInk` and `isMousePressed`. A test should drain the ink mid-stroke and check three things: `isMousePressed` is false, `ink` is 0, and a new press produces a separate line.